The XRT N34 report joins the employee table a second time, under the alias EMPGENFIC, matched on N34USUGFI. That join is declared with a "must" relation type, so N34 rows can be dropped or mishandled. The second employee lookup should behave as an optional, shared reference, so every N34 row still comes through.

Right now the relation from DGTXRTN34 to INTEMPLEA aliased EMPGENFIC, matched on N34USUGFI against EMLCODUSU, uses RelationType.One_OneMust. That type probably makes the query builder treat the join as mandatory, likely an inner join. Two things suggest that is wrong here. This is a second join to a table that is already joined once, so the relation should be marked as shared. And N34USUGFI may be empty or point to no employee, in which case a mandatory join would silently drop N34 rows.

I'll switch the relation to RelationType.One_SharedOne. The table name, the EMPGENFIC alias and the condition stay as they are. I still need to check how the builder turns One_SharedOne into SQL, since I'm assuming it means an optional, separately aliased join. A test should confirm two things: N34 rows with no matching generator user still appear, and the EMPGENFIC columns stay distinct from the first employee join.